The export tools bind each native export function themselves, with their own DllImport declarations for AHGW_Worker.dll. Those bindings are repeated per tool, and nothing checks their argument lists against the native side. The exports should go through one shared managed entry point instead. Existing behaviour must be kept.

Right now SharedSolver declares fnExportSolver as a private static extern with its own DllImport on AHGW_Worker.dll, using Cdecl. The other export tools, for Basic, ListBc, ZON, name file and BCF, each do the same. Every copy restates the marshalling attributes, and a wrong argument order in any one of them goes unnoticed at the boundary. The fix is to have one place, AHGW_Worker.Worker, own these calls, and to give each tool a thin forwarder.

I keep the private method name fnExportSolver and its parameter list, and turn it into an expression-bodied method that passes the arguments straight to Worker.fnExportSolver. That way ExecuteSolver and the other callers don't change. I could rewrite every call site instead, but that spreads the change across all of them for no gain. Worker.fnExportSolver probably needs the same argument order as here: a_TrackCancel comes before a_Message. That order differs from ListBc and ZON, so it is worth checking. A test should confirm the solver file still gets written and that a false return is still handled.